Unpaid sales to a stored customer do not come out right in the pending documents listing (J05, all entity types). An invoice or simplified invoice issued to a customer and left unpaid should appear there with its outstanding amount. Some header fields, such as the checking-account flow, seem to be lost when a sale is saved or copied, and the listing depends on them. Users rely on this listing to see what customers still owe, so these documents need to show up with the correct due values.

The current sales test saves two sales with the default document type and no customer, plus one purchase. It then checks only the per-item sales report, so the pending listing is never tested. The column list used to persist a document header has no CashierFlow, CheckingAccountFlow, EntityAddressId or EntityCountry, so those values are probably never written. The listing most likely picks documents by their checking-account flow, which would explain why unpaid customer sales are missing. The constructor that copies one transaction into another also copies CheckingAccountFlow but not CashierFlow, so a copied document loses that too. I will add the four names to the persisted columns, in alphabetical order with the rest, and copy CashierFlow alongside CheckingAccountFlow.

The test has to cover the real case. I will store a customer "C1" and reload GlobalVars.LoadListCustomers so the entity can be resolved. I will give the first sale type FAC and the second type FS, looking both up in GlobalListXConfigDocumentsTypes, attach the customer, and save. Using both an invoice and a simplified invoice checks that each type reaches the listing. The purchase stays as it is. After refreshing the pending report, I keep only the C1 rows so unrelated rows cannot interfere, then assert that the sorted due values are 24.6 and 36.9. These two add up to the 61.5 total the sales report already expects.